The Backup/Restore permission wizard form still uses the old data-access layer's helper class. It relies on that class to open and close database connections and recordsets, to quote report IDs and account names, to check for duplicate rows in its grids, and to set the "input already given" flag before showing the share picker. Those helpers are being consolidated into the reports library and the common module, and the other wizards are moving with them. This form needs to follow so that the old layer can be retired. Its behaviour must not change.

Today the form imports the old data-access namespace and calls DatabaseHelper for almost everything. Loading the saved accounts list branches on ADConnectionManager.BackEndDatabase. On 0 it creates an ADODB connection and opens tblAccountsList forward-only with optimistic locking. Otherwise it opens the connection with the Ex variant and goes through mGlob.OpenRecordsetEx with the prefixed table name. The closes mirror that same branch. Three other things also go through DatabaseHelper: the grid duplicate checks with ListItemPresentBR, the IsInputAlreadyGiven flag set before frmShareSelection opens, and the Quotes calls that build the WHERE clause and the duplicate-account message.

The problem is not a bug in this form. It is a dependency problem. The helpers are being split by purpose. Database plumbing and grid helpers go to the reports library's helper class. Plain string utilities such as Quotes go to mGlob, which this form already uses for OpenRecordsetEx. The power search and replace-permissions wizards are being moved the same way. This form has to come along too, or the old namespace cannot be removed.

I will swap the import for NtfsSecurityReports. I will repoint the connection, recordset, cursor and lock enums, ListItemPresentBR and IsInputAlreadyGiven to ReportHelpers, and send the Quotes calls to mGlob. I could keep a thin shim in the old namespace that forwards to the new homes. That would leave two names for the same thing and hide stragglers, so I prefer editing the call sites directly. I am also not moving Quotes into ReportHelpers. It has nothing to do with reports, and the sibling forms already call mGlob.Quotes.

Several details must hold after the move. The open and close calls must stay paired per back end, as the comment in the load routine says. The plain OpenConnection must still be matched by plain CloseConnection, and OpenDBConnectionEx by CloseDBConnectionEx. I will keep the branch structure exactly as it is. The IsInputAlreadyGiven flag only matters if frmShareSelection reads the same field. I still need to confirm that the share picker now checks ReportHelpers.IsInputAlreadyGiven and not a leftover copy, or the flag will silently stop working. mGlob.Quotes must produce the same literal as the old Quotes, including how it escapes embedded quotes in account names. If it does not, the report query or the message text changes. The CursorTypes and LockTypes values probably map to the ADO constants, but I should check that they are the same numbers.

The filtering logic itself does not change. Rows already in the grid are skipped. "Same as parent" is skipped in any case, and because And does not short-circuit, both tests still run for every row. A duplicate path entered through the share dialog still exits the handler before UpdateControlStates. Each duplicate account still shows its own message. Beyond this file, every remaining reference to the old namespace across the project needs a search. The build will flag any I miss once the old layer goes away.

Tests should pin down the parts that could drift quietly. Quoting a report ID and an account name that contain an apostrophe should give the same string as before. Loading accounts on both back-end types should list the same rows and still exclude "Same as parent" regardless of case. Adding a share path or account that is already present should be refused with the existing message. Opening the share picker from the grid should still see the input-already-given flag set.